The settings window has a field for the project folder templates path, but the value is never loaded or saved. Nothing in the app uses it either. Users keep template folder structures (subfolders for drawings, markups and so on) and want to apply one to the currently loaded job's main folder straight from the app, instead of copying folders by hand. The saved path should be where those templates come from.

The "Apply folder template" region already has a modal picker, ShowTemplatePicker, which lists template names and returns the chosen one or null if the user cancels. What is missing is the click handler that feeds it. The plan is this: guard with NeedJob, read App._UserPreferences.ProjectFolderTemplatePath, and list each sub-folder name of that root as a template. Then pass the list and _currentJobInfo.mainFolderPath to the picker. RalreNia.CopyDirectory with recursion on merges the chosen template into the job folder. I'm not building a separate template registry, because the folders on disk already are the templates. If the path is blank or doesn't exist, I show a warning that points to Settings and stop. A cancel returns quietly. Any exception during the copy is shown in an error box, not left to crash the app.

The settings side needs work too. ProjectFolderTemplatePathBox has to be filled from prefs when the window loads. The change handler has to write it back to prefs.ProjectFolderTemplatePath, after which SaveUserPreferences runs. The hand-written internal field declaration for that box should go, probably because the XAML already generates it. I still need to check how CopyDirectory handles files that already exist in the job folder. A test should cover these cases: a missing path gives the warning, an empty template root still opens the picker, and a chosen template's nested files end up under mainFolderPath.